When a sheet row's id is commented out, for example "#3", the converter still exports that row to the JSON output instead of skipping it. Such rows should be left out like rows with an empty id, so that disabled entries do not reach the game data.

Today the row loop reads the first cell of each row. It drops the row, and logs the "检测到空的id" error, only when that cell is DBNull or blank. A value like "#3" passes that test. The row gets built, and a bad id ends up in the JSON. There is already an IsContinue helper that decides whether an id should be skipped, given the key fields, the value and the first column's type. The simplest fix is to add that check to the same condition, using _txtFields, _txtVal and fieldTypes[0]. The row is then dropped through the existing path, and I do not write a second prefix check that could drift from the first. The log message still says "empty id" for commented rows. That is a little loose, but it carries the value and the row number.

IsContinue probably keys off the first column's field name, so the header that WriteExcel writes into the key row should be the lowercase "id" that the other tables use, not "Id". I will change it and fix the doc comment to match. One test should check that cell (2,1) of a regenerated sheet reads "id". Another should build a Monster table with one normal row and one "#3" row, and assert that only the first appears in monster.json. A shared NameTable test helper keeps the nameCfg setup short.